The mod does not build: two files each declare the settings class in full, with the same fields, the same menu list and the same bind method, so the compiler sees duplicate definitions. I want a single set of settings again, each bound once, with the options menu in a sensible order: general settings, then the per-stage map switches, then the remaining general options, and Debug last.

Right now this file's `ModSettings` binds AddAllMaps, AddedMapChance, the stage map switches through `StageMaps.Bind`, HalcyonShrineEveryStage, AlloyHunterBoss and the Debug entries, recording each in `menu`. The other file also declares a non-partial `ModSettings` with its own `AddAllMaps`, `AddedMapChance`, `OnlyAddedMaps`, `menu` and `Bind(ConfigFile)`, plus the settings only it has, such as AlsoInNormalRuns, BalanceCredits and the Void Locus options. Two full declarations of one class cannot coexist, and even if they did, the shared keys would be bound twice. Renaming one class would only split the settings and the menu in two, so I am making both halves `partial`. This file keeps the shared fields, `menu`, the bool helper and the internal `Bind`; the other half keeps only its own fields and puts their binding in a private `BindMore`.

The order matters, because the menu follows bind order. I am calling `BindMore` from `Bind` right after the map switches go into `menu` and before `OnlyAddedMaps`, so Debug stays last. I am also dropping `AppliesTo` here, since it returns `run is EclipseRun` and ignores AlsoInNormalRuns. I still need to check that every caller finds a single `AppliesTo`, or switches to something like `EclipseStagePool.IsActive`, which the debug start already uses. A test should check that calling Awake binds every key without a duplicate-key error, and that the menu lists the map switches before AlsoInNormalRuns and ends with the Debug entries.